When two contact lookups are in flight together and the engine answers them in a different order from the one in which they were asked, each caller should still get its own contact. Asking for items 1 and 2 must yield "Ann" and "Bea" respectively, whatever order the answers come back in. Today's tests run every engine event straight away, so an out-of-order reply never happens and a mix-up could go unnoticed. Separately, the rule for when a capture size band may step up to a higher bit rate should be pinned down by a test, so its limits cannot drift.

The existing test queue calls each posted delegate at once, inside PostEvent. Every fetch is therefore answered before the next one is made, and the tests only ever exercise one outstanding request at a time. If ContactsService, or the engine below it, hands an answer to whichever request is waiting rather than to the one whose id it carries, nothing here would catch that. The real engine posts from its own thread and gives no ordering guarantee, so a wrong pairing is plausible. How answers are matched still needs a look in the service code, and it probably has to change so each answer completes the request with the same id.

Timing with real threads would make a flaky test, so I want a queue that holds what is posted and then runs the held delegates newest first. That turns reordering into a deterministic step. Building the Engine probably posts startup work of its own, so I drain the queue once before adding Ann and Bea to the account. Then I start both fetches and assert that the first is not yet complete. That proves the answers really were held back. After that I release them in reverse order and check both names in one tuple. If the same id were requested twice, both requests would want the same answer; that case is worth keeping in mind while changing the matching, but it is not part of this test.

The capture band rule goes in a small class of its own, since it needs no rig or engine. For a 640 by 480 band the test fixes the macroblock count at 1200 and the bit rate at 512000. It then checks both edges of CanFlowUpTo. At 1200 macroblocks a rate of 640001 may flow up, but exactly 640000 may not, so the comparison is strict. With 1199 macroblocks even 1000000 is refused.